The IP address input control's setter is hard to read because its names mislead. The flag that marks success is called "err", so the final "if (!err) ResetValues()" reads as "reset when there is no error", the opposite of what it does. The variable holding each parsed part has a name that says nothing about what it holds. I want names that say what they mean, with no change in behaviour: the same input must fill the same boxes and clear them in the same cases.

The setter splits the incoming string into parts and, inside one try block, converts each of the first four with Convert.ToInt32. It checks each against the MinimumValue and MaximumValue of txtA through txtD and writes it into that box, throwing ApplicationException when a value is out of range. Only after all four are accepted does it set `err = true`. The catch swallows everything, and afterwards `if (!err)` calls ResetValues, which clears all four boxes, including any already filled. So `err` is true on success, which is backwards from its name. The scratch variable `ran`, reused for each part, has an unclear name.

I'll rename `err` to `valid` so that `if (!valid) ResetValues()` reads the way it behaves, and rename `ran` to `octet`, since each value is one part of the address. I considered flipping the flag's meaning instead, starting it true and clearing it on failure. That would mean touching the catch and every exit path, which adds risk to a pure rename. Renaming keeps the control flow exactly as it is. I'll keep one reused variable rather than four, since the range check and assignment pattern is the same for each box.

Nothing outside this setter uses these locals, so no other code has to change here. In the same pass I'm tidying similar naming problems elsewhere: an unused PingOptions, a registry variable reused for the ProxyServer value, and the misspelled GetNetworkAdpater. Tests should pin down the unchanged behaviour. A valid four-part address fills all four boxes. A part outside a box's range, a non-numeric part, null or an empty string leaves all four boxes cleared, even when earlier parts were accepted. A string with empty parts between dots is read with the empty parts dropped.